Every shuttle list screen has a nested adapter class named with the misspelling "EfficedentAdapter". The name should read "EfficientAdapter" everywhere. The typo is copied from screen to screen and is hard to search for, so it should go. Behaviour must not change.

In HomeMissions, the adapter is a nested class deriving from T3BaseShuttleAdapter. It is held in the _adapter field and built in the setup code before it goes to _listView.SetAdapter. The same misspelled name is repeated as a separate nested class in many screens: CupSeason, InTrade, SFame, SquadStrategyAuto, HomeAchievements, CardMenuItem, SquadMenuItem, TradeItem, ShopListPopup, LanguagePopup, CardMenuFusionItem, and probably others.

Each class is nested in its own outer type, so renaming them one by one gives no clashes. I still rename them all together so the spelling is the same across the project. I keep them separate rather than merging into one shared adapter, because each holds different data and cell logic. In each file, the class declaration, any explicit constructor, field types, `new` expressions and qualified forms like InTrade.EfficientAdapter must all change. I also need to grep for string or reflection uses of the old name. A full compile with no remaining "Efficedent" match is the real check. Behaviour should stay identical.